Three of the record contracts in the ABGeneral namespace have no members: AbIAssetTransfer, AbIBillOfMaterial and ABIItemSpecification. Because of this, clients cannot send or receive asset transfers, bills of materials or item specification values through the service. Nothing goes over the wire for them: no amount, item, location or party on a transfer, no finished item or raw-material lines on a bill, and no value on a specification. The service needs to carry these records in full, with the same field naming and defaults as the other transaction and master contracts, so these screens can save and load real data.

Today each of these three classes is marked [DataContract] but declares no fields, so it serializes as an empty object. It is partial, so another part of the class could add members elsewhere, and I still need to check that no such part exists. The server side is the real need. The bill-of-material save path is being rewritten to store one tr_bom row per raw material. It reads location, id and rm_detail from the bill, and for each line it reads sequence and id. That code has nothing to work with until the contract has those members.

I'll follow the pattern the neighbouring contracts use, such as AbIPOSTenderSettlement and AbIOpeningPOSCustomer. Fields are public and marked [DataMember]. Strings default to "" and references start as fresh AbIIDValue or List instances. Transactions share common_property, voucher_number, attachments, udf_list and vdate. This default-initialised style does not stop a client that leaves out a member from ending up with nulls in the row-mapping code. I give the bill its raw-material lines as a separate detail contract with its own id, rm_item, rm_sub_item, rm_unit, rm_qty, remark and sequence. The save code walks that list, fills in a missing GUID id, and fills in sequence when it is zero. The specification record stays flat: item_id, specification_id, value, value_id and sequence.

Edge cases: DataContractSerializer does not run field initializers, so a deserialized object can still carry null lists or references. The save routine already handles this with `rm_detail ?? new List` and a null check on location. Other consumers of these contracts still need a look for the same problem. The field names have to match the database columns, because RecordToColumns probably maps them by name. I should check tr_bom and the asset-transfer and specification tables for finish_qty, rm_qty, value_id and the rest.

Tests should round-trip each contract through serialization and confirm every member survives. For the bill, saving a record with two raw-material lines and no sequences should write two rows with sequences 1 and 2 and generated ids. Editing it should replace those rows rather than add to them.